In the eye-glow setup, the trail attached to the native eye glow sits in a local named `native`, while the `EyeBinding` being filled already has a field called `Native` that holds the renderer. Rename the local so the trail and the renderer can't be mixed up when reading or editing.

When every submesh of the mesh is an eye submesh, the code makes a "VM.NativeEyeTrail" transform under the aura root and places it at the renderer's bounds centre. It then calls AddTrail on that object and stores the returned TrailRenderer in a local named `native`. That local goes into an EyeBinding with Native=renderer and Trail=native. So `native` refers to the trail, and Native refers to the renderer, right next to each other. It reads as if the renderer were being assigned twice.

The fix is to rename the local to `trail`, which matches the Trail field it fills. Behaviour stays the same: the AddTrail arguments, the Glow and Renderers values, and the guard on EyeSubmeshes.Count all stay put. The local only exists inside this block, so nothing else needs to change. No new test is needed beyond checking that it still compiles and that eye trails still appear.